The Lua extension helpers that load, fetch and unload UI prefabs reach the resource manager through the long generic singleton form. Sometimes that form is written with a namespace prefix on the type, and sometimes without one. This is hard to read, differs from the shorter `Type.Instance` style used elsewhere, and makes it look as if there could be more than one resource manager. We want these call sites to read cleanly and consistently with the rest of the codebase, with no change to which manager is used or how assets are loaded, looked up or unloaded.

In this Lua bridge class, `DownLoadPanel` and the name-based loader both call `GetAssetName` and then `LoadAsset<UnityEngine.Object>` with `AssetType.UIPrefab`, passing a callback that forwards the result to the Lua function. The loaded-asset getter and `UnloadAsset` also use the manager. Every one of these call sites goes through `GameBase.SingletonExt.Singleton<ResourceManager>.Instance`. Some spell the type as `GameLoad.ResourceManager` and some as plain `ResourceManager`. The mixed spelling suggests two different types, but they are probably the same one, resolved through a using directive. I still need to check that the unqualified name resolves to the same class.

I plan to call `ResourceManager.Instance` directly. Other files are moving the same way, for example `NetAppLayer.Instance`, `NativeFunctionTool.Instance`, `LoginControl.Instance` and `GlobalTimer.Instance`, so I am following the convention rather than adding a local alias or a helper. This only works if `Instance` can be reached through the derived type, which is the case when `ResourceManager` inherits from the generic singleton base. I need to confirm that inheritance. If the class does not inherit from the base, the short form will not compile, or it might bind to a different member.

Behaviour has to stay the same. The arguments, the asset type, the callback bodies and the null/empty-name guards stay as they are, and the getter still returns null for an empty name. Nothing new is added, so no test targets the rename itself. A smoke check should load a module panel through Lua, read it back with the getter, and unload it, to confirm the same manager instance handles all three steps. A search for any remaining long-form `Singleton<ResourceManager>` uses elsewhere would keep the codebase consistent.